The navigator's unit-configuration code still identifies stations, network units, cables and network types by casting constants from the OLE and LAD interop enumerations into our own config enumerations. The config enumerations lack several values this code and its neighbours need: FXV unit types, a station and unit-preset object type, a single-unit profile kind and an "error from start" state. Callers should be able to name these values directly from the config enumerations, with the same numeric values the interop constants carry, so that existing comparisons and stored data keep working.

Right now, code in the QnX unit-config area compares scObject.ObjectType and NetworkType against values such as (ObjectType)OLE.ObjTyp.STATION or (NetworkType)LAD.NetType.KL. That couples the navigator to the interop enums and hides which config value is actually meant. I want to use members of our own enums, like ObjectType.STATION, NetworkType.KL and NetworkType.EMELSECNET_H. Some of those members are not there yet, so I extend the config enumerations. STATION goes in at 439 and UNITPRESET at 438, right after MelsecConnector = 437, in the object enumeration, which is probably the one ObjectType refers to. The FXV unit types start at eType_FXVCCPU = 215 after EPARAMETER_UNIT_TYPE_FXV_EX_BDADP = 214, and the next four take 216 to 219 implicitly. ErrorFromStart gets an explicit 40, and SingleUnitProfile gets 2 after PROPERTYPROFILEFXV.

I could keep the casts and only add a few members, but the point is to drop the interop dependency at the call sites. So the members must exist on our side, and every numeric value must match what the cast produced. Otherwise comparisons against loaded objects would quietly stop matching. The explicit 40 and 2 matter here, and I still need to check that nothing already uses 2 in the profile enum, since I am not sure its earlier members start at 0. While I'm in the file I also remove the stray trailing comma inside two "used by 324-327," comments.

Other call sites that cast from OLE.ObjTyp or LAD.NetType probably need the same switch, and I still need to look for them. A test should check the numeric value of each new member against the interop constant it replaces, especially STATION, and check that the implicit 216 to 219 run does not collide with any existing member.